A pooled sound played with a fade-in never settles at the volume it was given. It stays just short of that volume, or wrong entirely when an exponent is applied. Once the fade ends, the sound should play at exactly its requested volume.

In `AudioBinding`'s update, the fade share is the minimum over the fade-in and fade-out ratios. The code multiplies that share by `maxVolume` and writes `audioSource.volume` only while the product is below `maxVolume`. Two things break. First, when the fade-in finishes, the product equals `maxVolume`, so nothing is written. The source keeps whatever it got on the last frame before the end, which is slightly under the target. Second, `setExponent` is applied after scaling, so the value written is `(share*maxVolume)^setExponent`. Unless the exponent is 1, that does not reach `maxVolume` even at a full share.

I will drop the guard and write `maxVolume * Pow(Clamp01(share), setExponent)` every update. The curve then runs from 0 to `maxVolume` and back down. Fade-out keeps working the same way, and the last value written is exact. I will also update the comment's example to match. The test plays a fading-in sound at volume 0.8 with a one-second fade. It advances enough frames to pass the fade and asserts the source volume is 0.8 to three decimals.